When an expression is evaluated at a breakpoint in F# code, the compiler behind the evaluator is not told enough about the stopped frame. It cannot bind locals by their source names, does not know the namespaces that the method's code opens, and cannot see the debugger's aliases such as the exception or return values. As a result, expressions that work in the source fail in the Watch and Immediate windows. The evaluator should give the compiler a full picture of the frame, so that these names resolve as they would in the method. Modules without symbols should still evaluate.

The helpers I can already build on cover several pieces. readMethodIL gets a method body's IL from the image. readMetadata and readImage read the module's metadata and raw bytes. ImageReaderFunc together with PeImage.cliResources maps an RVA to an image offset. aliasKind translates a DkmClrAliasKind into our own AliasKind. What is missing is the step that puts these pieces together into a FrameContext for the instruction address where the debugger has stopped. Without that step, the compiler gets no locals signature, no slot names, no opens and no aliases.

The locals signature token is stored in the method body's fat header. I will take the RVA from the MethodDefinition, first masking the token with 16777215 to get the row. An RVA of 0 means there is no body, as with abstract or extern methods, so I return 0. For a module loaded with the "MemoryPE" layout the RVA already is the offset. For any other layout I map it through cliResources' ToImageOffsetValue. A fat header has 3 in its low two bits. Any other value means a tiny header, which has no locals. When the header is fat, the token is the four bytes at offset 8. I could parse the whole body through readMethodIL or a PEReader instead, but a single flag byte and four more bytes are all I need, and that avoids reading more than necessary.

Slot names and opens come from the portable PDB, reached through GetSymbolsBytesPtr. If the pointer is null or the size is zero, both lists come back empty, so a module without symbols still evaluates. I index the names by local.Index and pad gaps with "". A slot can appear in several nested scopes, and I let the first name win. Locals marked DebuggerHidden keep "" so that compiler temporaries never become bindable names. For the opens, I walk each scope's import scope up through its Parent chain. I keep only ImportNamespace imports, decode them as UTF-8 and drop duplicates, since nested scopes will repeat the outer imports.

The compiler also has to reference the intrinsics assembly. Its metadata comes from GetIntrinsicAssemblyMetaDataBytesPtr and has no file on disk. I register it in fileSystem under a stable path in the temp folder, named after intrinsicsAssembly, and only when that path is not already present, so repeated evaluations do not copy the blob again. For aliases, a null collection becomes an empty list, and kinds that aliasKind cannot map are dropped. Each alias goes by its FullName, because that is the key the Locals window uses for display names.

The remaining FrameContext fields stay empty for now. defaultOpens is passed through, and the flag is false. I still need to check what each of those positional fields means in FrameContext's definition, so that the opens end up in the right slot. The callers also need a look: the evaluation entry points probably have to switch to frameWith to get this context.

Tests should pin down several cases. A method with a fat header should return the right signature token. Tiny-header and bodiless methods should return 0. Both file layout and memory layout should give the same offset. In the PDB, a slot named in two scopes should keep its first name, hidden locals should stay "", and unnamed slots in the middle should be padded. Opens from nested import scopes should appear once each. A module without symbols should give two empty lists. Null aliases and aliases of unmapped kinds should be handled cleanly, and the intrinsics module should be registered once across two evaluations.